When someone leaves the 401(k) mapping page, every row in gs401kMap is deleted. The mappings saved for other 401(k) banks are lost with them. Saving the page should replace only the mappings of the bank being edited and leave every other bank's rows as they are.

Today WizLeavingPage runs "DELETE gs401kMap" with no condition and then inserts the page's rows. Each of those rows carries a Bank value. So the insert is scoped to one bank, but the delete empties the whole table. The inserts use @Bank, and the rest of the method probably fills that value from this.solSate.Bank401k.Jurisdiction, but I still need to confirm that. The fix is to scope the delete the same way, with WHERE Bank=@Bank, and pass that same Jurisdiction value as a parameter on delCmd before ExecuteNonQuery. Other pages are getting the same treatment, scoping their deletes by CompanyID, so this keeps the pattern consistent.

I'm keeping the delete followed by reinserts rather than moving to per-row updates, because removed mappings still have to disappear for the current bank. One edge case is delCmd being reused for the inserts: if it is, its parameters need clearing first, or @Bank gets added twice. A test should save mappings for two banks, re-save one of them, and check that the other bank's rows survive.